Three problems with the daily-mission popup. Mission progress keeps counting after a mission reaches its target, and even after it has been claimed. Claiming one reward hides the "new daily mission" icon even when other missions still have rewards waiting. The flying diamonds for a reward lose the remainder when the amount doesn't divide evenly by the number of diamonds, so the player sees less than the reward. Progress should stop at the target, the icon should reflect what is still claimable, and the diamonds should add up to the full reward.

The progress update only calls UpdateAction when getCurActionMission(id) is below TargetAction or is not -1. With "or" the check is almost always true. Any value other than -1 passes the second half. A claimed mission, which probably sits at -1, passes the first half as long as the target is positive. So the count grows past the target and even after claiming. The two conditions have to hold together, so the "or" becomes "and". A test should drive a mission to its target, keep doing the action, and check that the count stays at the target. It should also check that a claimed mission stays at -1.

After a claim, the popup turns IconNewDailyMission off unconditionally. Instead I'll scan the missions and leave the icon on if any current count is at or above its TargetAction. A claimed mission at -1 doesn't count, assuming targets are positive. I'm looping over six missions. That count should probably be checked against the config rather than trusted.

AddDiamondEfx gives each diamond d / numDiamond, which drops d % numDiamond. GoldManager is getting the same fix, so I'll follow it: the first d % numDiamond diamonds each carry one extra, and the diamonds sum to d. This relies on the loop index i running from zero, which I should confirm.